MainWindowViewModel is full of single-use temporaries. An awaited result is stored in a local only to be assigned to a property, or passed to a call, on the very next line. Examples are previousOrganizationId, selectedOrganizationId, snapshot, memory, session, dailyBriefing, operationalMemory and projectMemory. They add noise and make the load sequences harder to scan. They also drift from the style used in the surrounding view models, which get the same cleanup. I want these spots written directly, so each property or call takes the awaited value itself. Behaviour must not change: same calls, same order, same arguments, same assignments.

Today several methods in MainWindowViewModel await a provider or store call into a local and assign it to an observable property on the next line. This happens for Workspace, ProjectMemory, WorkingSession, Briefing and OperationalMemory. In ShowAdministrationAsync and ReloadAfterOnboardingAsync, SelectedOrganization?.Id is captured into a local and handed straight to RefreshOrganizationsAsync. None of these locals is read again, so they exist only as an extra line. The goal is readability. There is no defect to fix.

The main thing to check is that inlining does not reorder anything. For the property assignments, `X = await call()` evaluates the call, awaits it, then invokes the setter. That is the same sequence as awaiting into a local and then assigning. The generated setters and their On...Changed handlers still fire at the same moment, and before the next await. So Workspace is still set before ProjectMemory is fetched. Briefing is still set before OperationalMemory is fetched, and so on down the reload chain. Among these, the WorkingSession assignment in the set-working-session path matters most. The comment after it says the explicit raise covers the case where the setter sees an equal object. That logic relies only on WorkingSession having been assigned first, and it still is.

For the organization id, SelectedOrganization?.Id is evaluated as the argument before RefreshOrganizationsAsync runs. The previous selection is therefore still captured before the reload replaces the list. The existing comment in ShowAdministrationAsync, "captured by id before the reload", stays true without the local. The null-conditional still yields null when there is no selection, exactly as before.

I'm not merging the sequential awaits into parallel calls or a helper. That would change ordering and concurrency, and the point is purely cosmetic. I'm also leaving the declared types alone: the properties already carry them, and the implicit conversions are the same ones the locals relied on. If any local had been typed wider or narrower than its property, the assignment would now need a conversion from the call's return type. The compiler will flag that if it comes up. Since every local was assigned straight to a property or argument of the matching kind, a plain rebuild should be enough to confirm.

The same tidy-up applies to the other view models. OrganizationAdministrationViewModel has the hammers, value and engineers locals. EngineerOnboardingViewModel has request and engineers. In these, foreach loops iterate the awaited collection directly, and one call gets BuildEngineer() inline. In the Sytato knowledge service, the terse JsonElement name `r` becomes `root`. For the sentinel load, the comment about assigning the stored value before the null check has to sit directly above the assignment that now does the await.

No new test is really needed, but the existing ones should still pass unchanged. Worth keeping or adding: checks that reloading after administration or onboarding keeps the previously selected organization by id. Also that selecting an engineer populates Workspace, ProjectMemory, Briefing and OperationalMemory. And that setting a working session leaves WorkingSession equal to the service's returned session and raises its change notification.